Typing a malformed or random string into the exchange-code box can throw an unhandled exception instead of showing a normal rejection. A code that decodes without the expected separators, or whose amount is not a number, breaks the redeem flow. Any input should end in a clean rejection message, and no reward should be applied from an amount that cannot be read as a number.

Right now the redeem handler decodes the input with `ComFunc.StringDecoding` and then indexes straight into `Srvescc.Split('\uFFBA')[1]` and `Srvescc.Split('\u0004')[1]`. If either separator is missing, the split array has only one element and the indexer throws `IndexOutOfRangeException`. Later, inside the reward branches for "setDebugLogOpen" and "Developer onRewardedVideoAdPlayFail------code:", `int.Parse(num)` throws `FormatException` whenever `num` is not purely numeric. I want both failures to fall through to existing behaviour rather than crash. For the split, `ElementAtOrDefault(1)` needs only a `System.Linq` import and keeps each line nearly unchanged, which I prefer to adding length checks or wrapping everything in try/catch. I pass `?? ""` into `Substring1`, since I can't be sure it handles null. The other side can stay null, because `Equals(null)` returns false and the input then reaches the existing "已经使用过该兑换码！" rejection.

For the amounts, I add an `int.TryParse(num, out _)` guard next to each `Contains` test. An unreadable amount then skips both `GlobalData.SetValue` and the success message, and the existing `int.Parse` stays as it is. The other `ExchangeCode` partial files probably use the same indexing and parsing, so they need the same treatment. A test should check two things. First, an input with no separators shows the rejection text and does not throw. Second, a non-numeric amount leaves the stored value unchanged.